When the report selection is re-read, the summary sections for flexure, shear and overall results stay visible even after the user deselects them. Every pass should hide any section that is no longer chosen, summaries included, so the generated report matches the current selection.

Before the selection is applied, this method clears a chain of section flags, from showReport2 through showShearResistanceReport. After that, the loop over ccReportKey sets flags again only for the chosen keys. A null selection runs no iterations, and unknown keys are ignored. The three summary flags, showSummaryFlexureReport, showSummaryShearReport and showSummaryOverallReport, are not in that chain. Whatever value they held from an earlier pass carries over, so a summary the user deselected still shows. I'll add all three to the same chain so every flag starts cleared before the keys are read. I could reset them in a separate statement, but keeping one chain makes it harder to miss a flag later.

The other selection routine, which loops over numSelections, has the same chain and needs the same fix. A test should select a summary, then run again with a null or empty selection and check that the summary flag is false.